Several test classes each build the same scene pieces themselves: the reward row prefab, the ad root, an empty object parked under a scene root, the ticket buying menu, and a registered-user login. The copies have already drifted apart, and upcoming tests for the menus also need the toolbar their OnEnable reaches. I want these pieces available from the shared test helpers so any test class can build them the same way the scene holds them. Logging in a registered user should return the user id, just as starting as a guest does.

The shared helper class already builds the message popup and the rewards popup. Both make a host object by hand: create it, switch it off, parent it under the object that GameObject.Find returns for "PopupsRoot". The rewards popup also builds the reward row prefab inline under a switched-off "Prefabs" object and registers it as "Reward". Elsewhere the store tests keep their own private Under, a BuildBuyTicketsMenu and a StartAsUser. The trivial tests repeat the reward row and the MenuRootAd block inside BuildClassicParts. So one scene piece exists in three or four places.

The cleanest move is to lift each piece into the shared helper as a public static and have the existing builders call it. Under takes a root path and a name and returns the object switched off and parented, and the two popup builders then use it. RegisterRewardRow takes the prefab code out of BuildRewardsPopup unchanged. That lets BuildClassicParts call it without building the whole rewards popup, which it doesn't need. BuildAdRoot does the same for the interstitial holder. I prefer small, single-purpose builders over one large "classic scene" helper. The store tests and the game tests each need a different subset, and a grab-bag would force extra objects onto tests that don't expect them.

For login I'll add LogIn(userName, password) next to StartAsGuest. It mirrors what StartAsUser did, using DoLoginInn, setting Account.instance.userid from the response's "userId", then LoginSuccessful, then waiting for LOGGED_IN. It also returns Account.instance.useridInt, the same as the guest path. I'm deliberately leaving GameRun.StartLoggedOut out of it. Callers call StartLoggedOut first and then LogIn, so a test can set up the logged-out scene before logging in if it needs to. The "answered" wait message will include the user name so a timeout says which account stalled.

BuildBuyTicketsMenu moves over with two adjustments. LabelTime becomes a plain child of GUIRoot built with Program.Child, instead of going through Under and being switched on afterwards. It is only a label the controller reads, and there is no reason for it to start inactive. The controller's sfsController is pointed at the SFSTrivialManager object from GameObject.Find, so the menu has its SmartFox controller when it runs. I still need to check that every scene where this helper is used actually has that object. Otherwise the field ends up null. After activation the helper runs two frames so Awake, OnEnable and Start have all happened before the test looks at the labels.

The toolbar is the new piece. The menus' OnEnable reaches ToroBarBehaviour. In the real scene its Start has already found its children before any menu opens. BuildToroBar therefore creates the ToroBarRoot with the avatar collider and the right-hand button, activates it, and steps the engine once so Start runs immediately. Leaving out that step would make the test order differ from the scene.

Everything else that must change lives in the callers. The store tests drop StartAsUser, Under and their BuildBuyTicketsMenu copy in favour of these helpers. BuildClassicParts calls RegisterRewardRow and BuildAdRoot. Behaviour should stay the same, so the existing store, shop and classic-game tests are the check. The coins shop and transaction checker tests exercise LogIn with "bruno". The rewards and message popup tests exercise Under. Any menu test that opens the ticket screen covers BuildBuyTicketsMenu and BuildToroBar together. A test that logs in should assert that the returned id matches Account.instance.useridInt.